After a purchase completes in the shop, the diamond and prop list on screen still shows the old state until the player leaves and comes back. This happens both in the shop popup and in the shop scene. The list should reflect the new purchase as soon as the purchase popup closes, so players can see what they just bought.

The success handling in `AVOSCloudReq` branches on the current scene. When the shop popup (`goPopup`) is visible, meaning its `UIPanel` alpha is not zero, it sets `CurrentUI` back to `UI_MAIN_TYPE_SHOP`. In `SCENE_SHOP` it destroys `PropPopupPanel` and sets `CurrentUI` to `UI_NULL`. Neither path tells the shop UI that its data has changed, so the list keeps showing whatever it rendered before the purchase.

I'll call a refresh right where each branch restores the UI state: `ShopPopup.instance.UpdateDiamondPropList()` in the popup case and `ShopScene.instance.UpdateDiamondPropList()` in the shop scene. Refreshing in these handlers ties the update to the moment the purchase succeeds, which seems simpler than having the shop poll for changes. Both classes probably still need that update method, and it should read the freshly updated player data. I need to check that `ShopPopup.instance` is set whenever `goPopup` is found and visible, or the call will throw. A test should buy an item in each context and confirm the list changes without leaving the screen.